The VFX edge sampler keeps its own copies of the growth rules already used by the branch mesh generator. These are the "fully grown" threshold and the per-node activation curve, where a node with step s grows in over (s-1, s]. The two copies match today. If someone adjusts one and forgets the other, the particle effects along branches will no longer line up with the mesh. The sampler should take these rules from the mesh generator as its single source of truth, so the VFX and the mesh always agree on what is visible and how far it has grown.

The sampler in ProceduralStructures.Core has a private FullVisibilityThreshold of 0.999f and a private GetNodeActivation. That function returns 1 when maxStep is positive infinity or at least int.MaxValue. It returns 0 when maxStep is at or below generationStep - 1, returns 1 when maxStep is at or above generationStep, and otherwise returns the clamped difference. The sampler's own comments say these are "the same rule as the mesh generator". ProceduralBranchMeshGenerator in Assets.Code.ProceduralStructures has the same constant, 0.999f, and a GetNodeActivation whose doc describes the same (s-1, s] interval and the infinite or huge max case. Nothing keeps these in sync except comments, and that is the real risk.

I want to delete the sampler's copies and call the generator directly. That covers the grown check in the edge loop, the start-node gate in GetEdgeProgress, selfGrowth in GetVisibleRadius, and the seed value in CalculateVisibleSubtreeMass. To do this I raise the generator's constant and method from private to internal and add a using for Assets.Code.ProceduralStructures. Internal is enough if both files compile into the same assembly, which I should confirm. If they don't, I would need InternalsVisibleTo or public access. Another option is to move the rules into a small shared helper inside Core. That would keep Core from depending on the mesh component, and it is arguably cleaner layering. But the generator already owns these rules and documents them, so pointing the sampler at it is the smallest change that removes the duplication. If the dependency direction turns out to be a problem, extracting a helper is a later step.

Behaviour should not change. I still need to check that the generator's GetNodeActivation really matches the sampler's body line for line, including the int.MaxValue guard and the boundaries at exactly s-1 and s. Its signature takes (int, float), which fits the existing call sites. The sampler keeps its own Clamp01, because it still uses it for LocalThicknessWeight and probably elsewhere, so that helper stays.

For tests, I'd pin the activation values at the boundaries. With s = 4, maxStep 3 should give 0, 3.25 should give 0.25, 4 should give 1, and infinity should give 1. I'd also check that a progress value just under 1 but at or above 0.999 counts as grown in the sampler. A comparison test would catch future drift. It should feed the same graph and maxStep to the sampler and the mesh generator and assert that both agree on which edges are visible and fully grown.